The utility and presenter code carries redundant fully-qualified type names and unused exception variables that clutter the source and produce compiler warnings. I'd like these files cleaned up so they read consistently and build without that noise. The cleanup must not change any public signature or behaviour, so existing callers keep working unchanged.

In StreamUtils, every public method writes its stream parameters as System.IO.Stream: both CopyStream overloads, both DoStreamWork overloads and the ToString extension. Writing it out in full adds nothing if the file already imports System.IO, which it probably does, but I need to confirm the using directive is there. I'll shorten these to plain Stream. The resolved type stays System.IO.Stream, so the signatures, overload resolution and the extension-method binding of ToString(this Stream, Encoding) are unaffected. One real risk is name shadowing. The class lives in Com.SellaTo.Utils, and a type named Stream in that namespace or in Com.SellaTo would win over a using directive. I need to check for one before relying on the short name.

The same pass covers sibling files. The parse helpers catch Exception into variables they never read, which triggers unused-variable warnings, so I'll drop the names. The enum parse assigns result directly rather than through a temporary. AbstractPresenter's field type becomes the short IDisposable. No new tests are needed beyond the build: the project should compile cleanly without those warnings, and existing stream copy and parse tests should pass unchanged.